In the menu-item configuration grid setup, the two local variables that hold the combo-box columns for menu level and "is shown" are spelled "colum_" and not "column_". It is a small typo, but it makes the code look careless and is easy to copy into new code. It should be tidied up. Please correct the spelling of these local variable names so they read naturally. The grid's behaviour, column names, headers, items and widths must stay exactly as they are today.

The grid setup builds two DataGridViewComboBoxColumn instances and stores them in locals named colum_菜单级别 and colum_是否显示. Each is initialised through WinForm_CommFormAndControl.Init_DGV_drpList with a column name ("col菜单级别", "col是否显示") and a header text. The code then fills in the enum-derived items and adds the column to dgv菜单项配置. After that it looks each column up again by its string name to set the width, 110 and 75. The misspelled names are purely local identifiers. Nothing outside this block can refer to them.

The fix is a straight rename to column_菜单级别 and column_是否显示 at every use inside this block: the declaration, the Init_DGV_drpList call, the Items.Add calls, and the Columns.Add call. I leave the string names passed to Init_DGV_drpList alone. They are what the width lookups, and probably other handlers, use to find the columns, so changing them would actually break behaviour. The item lists stay as they are, including the comment that only 二级菜单 and 三级菜单 are offered for the menu level. I am not touching that limitation here.

There are no edge cases beyond making sure I catch every occurrence. A missed one would be a compile error, not a silent bug, so a build is enough to confirm the change. It is also worth a quick search for other "colum_" locals in the same file, in case the typo is repeated elsewhere. No test needs to change, because the grid's columns, headers, items and widths are identical before and after.